The code-built game prefabs fall short of what the menu and stats screens need. Achievements have nothing to draw from off the phone platforms, so the Stats screen cannot list them or count steps toward the incremental ones. The GameState object also lacks Steam controller support, and voice-over is not on by default. Players should see achievements tracked and kept in the save, and hear VO out of the box.

Today GameSettings sets only ShakeCurve, and GameState is built with SteamManager, CloudOnce's InitializeCloudOnce and GameState, with no OSSteamController. The menu scene is about to get an AchieveThat object that loads a FakeSarverPrefab from Resources at "AchieveThat/FakeSarver", so that resource has to exist as a prefab method here. I'll add a FakeSarver prefab holding an ATFakeSarver. I'll also put OSSteamController on the GameState object and set EnableVO to true on GameSettings, so the VO button probably reads ON in a fresh save.

To fill its list, I'll reflect over the properties of Trollpants.CloudOnce.Achievements rather than write each ID by hand. That keeps the local server in step with the CloudOnce names, and each property name serves as both ID and Name. Two of them count in steps: THE_NUMBER_OF_THE_BEAST has 6 and IT_GETS_BORING_AFTER_AN_HOUR has 20. Those two become INCREMENTAL and every other achievement becomes STANDARD with zero steps. If CloudOnce ever renames these two, they quietly turn standard, so a test should check that a finished duel moves the step count forward in the saved GameData.Achievements. It should also confirm that progress written to progress.json survives a restart.